Several settings screens can lose or leak edits in ways that no test catches. After an announcement is added or deleted, searching and then clearing the search should show the current list, not an old copy. Text typed into the privacy policy should still be saved after the user looks at another tab and comes back. Typing a new email template subject and then cancelling should leave the old subject in the list. These are easy ways to lose or corrupt content without noticing, so each needs a test.

The announcement tests already cover adding one and deleting one. Adding "Supplier day 2027" replaces "Welcome to the VeldaBex supplier portal", and deleting removes "Updated terms of use" from the table and from Store.InfoNews. But each test only checks the table right after the action. If the InfoNews page keeps a separate copy of the full list for its search, a search followed by clearing it could bring back the list as it was when the page loaded. The deleted row would return, or the new one would be missing, and no current test would notice.

I want a small helper that goes through the real controls. It types into the InfoNews text field, clicks PrimaryButtonSearch, waits until exactly one row is left and that row contains the search term, then searches with an empty string. I use "packaging" because it should match a single announcement in the seeded data. The single-row check also shows that the search actually ran before it gets cleared, so the test cannot pass without searching. After clearing, the add test expects 4 rows: the new one is there and the replaced welcome text is not. The delete test expects 3 rows without "Updated terms of use". I check these through the page rather than through a view model, because the risk is in what the page shows after it rebuilds itself.

The terms page has four tabs. Its comments say that showing a tab re-renders the tabs' components, the privacy policy's editor included. If a re-render reloads the stored HTML into the editor, or resets the component's copy of the body, then text typed before switching tabs is lost. The test registers the EditorLoad handler on _editor. It then waits until BlazoredTextEditor.loadHTML has been called at least four times, so that no late initial load can overwrite the typed text. After that it sets the editor's content, clicks the second tab, waits for "Terms of use" to be active, goes back to "Privacy policy" and clicks its PrimaryButtonSave. The assertion reads Store.InfoNews for Id 11 and expects an English localization with the body "<p>Kept for five years.</p>". That checks what was stored, not only what the page shows.

The email template dialog can fail in a different way. If EmailTemplateEditComponent binds its subject field directly to the row's model, cancelling does not undo the typing. The test opens "Company invitation" and waits for the dialog's two chips so that it is fully rendered. It types into the last text field, which is the subject, and clicks NewBackAndCancelButton. It then expects the dialog to be gone and the row to still read "%CompanyName% is invited to register".

The questionnaire tests are getting the same kind of cancel check. The options dialog is reopened, an option is added, the dialog is cancelled, and "Options (2)" must remain. Rejecting the whole questionnaire and cancelling the prompt must leave no answer shown as rejected. Together these cover cancel paths across the settings screens in the same way.

If any of these tests fails, the fix belongs in the component that owns the stale copy. That could be the news list's search source, the way the terms editor keeps its body across re-renders, or the template dialog's binding to the row. Which one is at fault still needs a look once I run the tests.